In the balances tool, the multi-margin tab can stay busy forever. When the multi-margin reply comes back with a status other than Success, or names an account with no cached balances, the request never completes and the caller is never told. The end-of-day margin equity percentage is also wrong. The server sends a whole number such as 45. The intraday figure is kept as a fraction (0.50), but the prior one is kept as 45, so the change between them is nonsense. Every multi-margin request should complete with a meaningful status, and both percentages should be fractions.

The multi-margin reply handler builds a ResponseWrapper<AccountBalances> and first looks up the account in _accountBalancesCache by number. If no entry is found, it just returns. If an entry is found, it checks ParseMauiStatus on the reply's XML. Only when that status is Success does it parse the figures and call InvokeComplete. Any other status falls through the if with nothing called. So in two of the three paths the request is never completed, and a caller waiting on it, such as the balances tool's multi-margin tab, stays busy with no end.

The fix I want is for every path out of the handler to call InvokeComplete exactly once. For the missing-cache case I set response.Status to ResponseStatusCode.Error and complete before returning. Returning silently is what causes the hang, and a default status would look like success. For a non-Success status I add an else branch that completes with the response as it is. ParseMauiStatus has already written the status into it, so the caller sees why the call failed. I considered moving a single InvokeComplete into a finally block. I decided against it, because the success path sets more status detail and the existing catch handling would then need its own review. Explicit calls in each branch keep the behaviour easy to follow. I also update the two comments that describe the old "no InvokeComplete" behaviour, since they would now be wrong.

The second problem is in the parsing. The prior margin equity percentage is read with GetElemValue(PriorMarginEquityPercentageTag, Convert.ToDecimal) and stored as is. The intraday value is kept as a fraction, so a reply of 50 ends up as 0.50 in MultiMarginCurrent. The prior value should get the same treatment, so I divide it by 100. The fallback stays 0 when the element is missing, and 0 needs no scaling. I still need to check how MultiMarginChange.MarginEquityPercentage is derived. It probably subtracts prior from current, in which case it becomes correct on its own once both sides share a scale. I also need to look over the other EOD fields near it for the same mismatch, but I will only change the one I can confirm.

There are some edge cases to keep in mind. A reply with more than one status element still throws from SingleOrDefault. That goes to the existing catch, which this change does not touch. An empty or missing EOD percentage element still gives 0.

The tests go through a LocalServer that returns fixed XML. The first test sends a multi-margin request whose reply has PSL_STATUS 2. It asserts that the call returns at all, with ResponseStatusCode.Failure, and that the request body carried <AcctNum>X12345678</AcctNum>. That last check confirms the right account was asked for. The test expects Failure rather than Error, so it depends on how the account lands in the cache when no balances request is made first. I need to check that the request side creates the cache entry; otherwise this test would see Error from the missing-cache branch instead.

The second test first runs a Balances request, so the cache holds the account. It then sends a multi-margin reply with MMIDMgnEqPct 50 and MMEODMgnEqPct 45. It asserts Success, current 0.50m, prior 0.45m, and change 0.05m. That pins down both the scaling and the fact that the change is computed on the same scale.